Converted single-engine operations sequences always report an exit position equal to the entry position, so the real point where the sequence ends is lost. Wanted: the converted sequence's exit position reflects the source data's exit latitude and longitude, so consumers see where the sequence actually ends.

In ConvertSingleEngineOpsSequence, entryCoord and exitCoord are both built from opsSequence.EntryLatitude and opsSequence.EntryLongitude. The existing comment even says so: ExitPosition always equals the entry position. That looks like a copy-paste slip, because the source PPSFLTSEOpsSequence carries ExitLatitude and ExitLongitude. Entry and exit times are already passed through separately as EntryTime and ExitTime, which makes the position mismatch stand out. The fix is to build exitCoord from ExitLatitude and ExitLongitude and to correct the comment. Nothing else in the method needs to change, since exitCoord presumably flows into the object's exit position further down.

I don't know whether any caller or test relies on exit equal to entry. That still needs a look, along with any serialized expectations. A test should convert a sequence whose entry and exit coordinates differ and assert that the exit position matches the exit fields, and that the entry position is unchanged.